The plug-in isolation mode names are long and inconsistent with the other plug-in options that are being renamed. Full isolation should be called "Full", and the light-isolation mode should be called "Sharing". The assembly-provider selection in the loader must keep working under these names.

The loader picks its assembly provider by switching on `pluginLoader.Information.IsolationMode`. `FullIsolation` builds a `LoadingFullIsolationAssembly`. `LightIsolation` throws `OxNotImplementedException`. `NoIsolation` has its own case. A second branch refuses any mode other than full isolation with `SharingAssemblyNotAuthorizedException`. Since `OxIsolationMode` is renamed to `Full` and `Sharing`, and the plug-in assembly attribute now defaults to `OxIsolationMode.Full`, this file will not compile until its references change. The shared `Full` name is also what lets the attribute's default match the loader's full-isolation case.

I only rename the references and leave the behaviour alone. `Full` still maps to the full-isolation provider, `Sharing` still throws not-implemented, and the check still refuses anything that is not `Full`. `NoIsolation` keeps its name in these lines. Other users of the enum probably need the same update; the config-file mode renames are handled elsewhere. A test should cover three things: a plug-in left at the attribute default gets the full-isolation provider, `Sharing` raises `OxNotImplementedException`, and a non-`Full` mode without sharing raises `SharingAssemblyNotAuthorizedException`.